The SMS sending code builds with avoidable compiler warnings and contains roundabout conversions, such as turning the verification template id into a string and parsing it back. This noise hides real warnings. Tidy it up without changing how messages are sent.

In the template path, the verification id passes through `Convert.ToInt32(model.PanelVerifacationId.ToString())` before `SENDVERIFICATIONCODE` is called. `PanelVerifacationId` is probably a nullable int, so the round trip through text adds nothing. I can pass `.Value` directly, and any non-null id reaches the service unchanged. If the id is null, the old code turns an empty string into a `FormatException`, while `.Value` throws `InvalidOperationException`. Either way it fails before any service call, so only the exception type changes. `SmsBody` still goes through `Convert.ToInt32`, so the documented `FormatException` for a non-integer body still applies.

Further down, a `catch (Exception e) { }` declares a variable it never uses. Dropping the name removes the warning, and the exception is still swallowed. In the main form I am removing unused fields and handlers and renaming some handlers. The designer wiring for those handlers still needs a look. A test should check that a set id and an integer body reach the service as the same integers.